The offer-item behaviour base class reaches its view only through an accessor named `A()`, and its nested tree actions call that meaningless name wherever they send a prompt, re-offer or edit-finished notification. Nothing outside the class can read or assign the view. The wanted outcome is a readable, settable view on the behaviour, used consistently by those actions. This matches the clearer naming being applied across the related offer behaviour and mediator code.

Right now the behaviour keeps a private `view` field. Three nested action classes fetch it through `this.behaviour.A()`. One casts it to `INotifier` to open a charge-deficiencies prompt. One re-sends the same `OfferItem` as a set-item notification so a new placement starts. One reports `TileObjectItem` as finished after editing. The sibling offer behaviour base is getting a `View` property backed by its mediator's `GetView()`. I want the item behaviour to use the same name, so tree action code reads the same in both classes.

Unlike the sibling, this class owns its view as a field and has no mediator to derive it from. So I'll expose `View` with both a getter and a setter over the existing `view` field, and leave storage as it is. Then I'll point the three call sites at `View`. What the actions do, and in what order, stays the same. I still need to check what currently assigns `view` and what else calls `A()`, and update those too. Callers that set the view should probably go through the new setter.

A null view still fails at the `NotifyObservers` call, as it does today. This work doesn't try to guard against that. A test should check two things:
- a view assigned through `View` is the one each action notifies;
- the prompt, set-item and edit-finished notifications carry the expected items.